Tenant lookup already ignores case and surrounding spaces, yet registering "t1" and "T1" together probably goes through, leaving two tenants that resolve to the same code. The catalog should reject such sets as duplicates. Asking for a data store a tenant does not have, such as "Report", should simply give null. Untyped JSON round-trips should come back as a JObject.

GetDataStoreConfiguration resolves " T1 " to tenant "t1", so lookup normalises codes. The duplicate check in SetTenants probably compares codes ordinally, which lets "t1" and "T1" both in even though only one can ever be reached. I want SetTenants to treat these as the same tenant, using the same normalisation as lookup, and to throw the existing duplicate error, whose message starts with "Multiple tenants have the same code". The blank-code case still throws ArgumentException. The test adds the mixed-case pair as a new assertion, next to the one that already expects an Exception.

For data stores, "Archive" already returns null. I need to look at how "Report" is set up in the test fixture. It may exist somewhere else in the configuration. Either way, a tenant without that store should get null, not a fallback to its default store. An unknown tenant still throws InvalidOperationException. Alongside this, the serialization tests check that FromJson with no target type returns a JObject, so the untyped path needs a look too.